The quicklook tool misbehaves in three ways. In pixel-count mode, very large rasters can get a wrong or failing output size. For JPEG, PNG and WebP output, the bands the user picked are ignored: the image always shows the first bands in file order, not the chosen ones in the chosen order. And if the source raster had no NoData value, the temporary NoData set during the run stays on the source afterwards. The tool should size correctly at any raster size, honour the user's band selection and order for image formats, and always leave the source's NoData setting as it found it.

In pixel-count mode the width is the raster width times the square root of PixelCount divided by the input pixel count. The cast to double covers only PixelCount. The denominator, raster.Width * raster.Height, is multiplied as two ints first. Once a raster passes about two billion pixels, that product overflows, and the result is a wrong, negative or meaningless width. Casting one factor to double before the multiplication fixes it. I keep the truncating cast to int, so the worked example in the comment (4000x2000 with 1000000 giving 1414) still holds.

For the three image formats the code replaces usedBands with RasterHelpers.GetDefaultMapping of the capped count. The comment says this on purpose: only the count is kept, not the indices. So a user who asks for bands 3,2,1 gets 0,1,2. The cap of three colour bands is right, but throwing away the indices is not. I keep the first three entries of the existing mapping as they are, with Take(3).ToArray(). That trims the length without changing which band goes to which channel. It needs System.Linq in scope, which I still need to check in the usings. I also need to check that the code after this point reads usedBands by value rather than assuming 0..n-1, for example when it reads raster data for each channel. The other formats, which go through GDAL, keep whatever they do now.

At the end, the NoData override is undone only if oldNoData.HasValue. The comment says a raster without NoData keeps the override, but that changes the user's source raster as a side effect. I drop the HasValue guard and restore whenever the current NullableNoDataValue differs from oldNoData. SetNoDataVal already takes oldNoData directly, so passing null should clear it. I should confirm that a null there really removes the NoData value rather than being ignored.

Tests should cover four things. First, a pixel-count case with a raster whose Width*Height exceeds int range, checking for a sensible positive width. Second, a PNG or JPEG export with a reordered band selection such as 2,1,0, checking that the channels follow that order. Third, a selection of more than three bands, checking that it is trimmed to the first three. Fourth, a source raster with no NoData, checking that it still has none after the run.